Failures in the PC program run are silent. If a row in the program table is empty or not numeric, Run still starts and quietly runs only the rows above it. If a step fails during the run, for example because of a negative delay, the worker thread just ends: the output can stay on and the form stays in its running state. The output-off step can also talk to the instrument while another caller holds the session. A failed run should stop cleanly with the output closed, and the user should be told why. An imported table file should also not stay locked afterwards.

Today SaveProgramData clears lProgramDataList and rebuilds it from the grid inside a try with an empty catch. A null or non-numeric cell throws, the catch hides it, and the list keeps only the earlier rows. The Run handler then calls RunPCProgram anyway. I want SaveProgramData to report success. On failure it shows the exception message and returns false, and the Run handler starts the program only when it gets true. Skipping bad rows and running the rest would be quieter, but it is the same fault as today: the user would run a program they did not write.

The worker loop has the same problem one level up. Its outer catch is empty. A negative delay other than -1 makes Thread.Sleep throw, and the thread just ends. It skips the Invoke of vUpdateStopForm, and it probably leaves the output on if the fault comes right after output on. The outer catch should stop the run the way the Stop button does, through StopProgramRun, and then show the message. Calling vUpdateStopForm alone is not enough, because it only updates the form. It does not clear FProgramThread or deal with the device. StopProgramRun calls Abort on FProgramThread. That is the current thread, so the work has to be queued with BeginInvoke, not Invoke: the worker can then leave the catch and end on its own, and the UI does not wait on a thread that is itself waiting on the UI. I skip the handling for ThreadAbortException, since that is the Stop button's own abort and needs nothing more. I also skip it when the form IsDisposed, because there is nothing left to invoke on.

Two lock details need fixing. In LockedSession and in the step loop, LockSession.WaitOne sits inside the try. If the wait is interrupted, for example by an abort while blocked, the finally still releases a lock this thread never took, and a second caller could then get in alongside the real holder. Taking the lock just before the try fixes this. Also, the output-off call to ItePow_SetOutputState runs without the lock at all, so it can interleave with whatever else holds the session. I wrap it in LockedSession so it waits its turn.

Separately, the table import opens a StreamReader and never closes it, on either the success path or the failure path. That probably keeps the file locked. A finally that calls sr.Close() covers both paths. The sweep-settings writer elsewhere has the same habit of swallowing an exception and reporting true, so it should return false there too. Its comment needs updating, and so do the comments here that describe the old empty catches.

Edge cases. The program list is still cleared before it is rebuilt, but now a failed rebuild never reaches RunPCProgram. The fractional delay truncation and the culture-dependent ToString handling stay as they are. A failing step can land either before or after output on; in both cases the run has to end through StopProgramRun.

Tests should pin down four things. First, a table with an empty row gives a message on Run, no FProgramThread is created, and the device output reads 0. Second, a step with a negative on-delay ends with the button back to "Run", btnProgramAdd enabled, the output reading 0, and a message shown. Third, with the run going, a thread that holds LockSession for a while sees the output still on, and the output goes off only after that thread releases the lock. Fourth, after an import, the test can write to the same file again.